When the navigator goes from the large, split size back into its docked container on Mono, the hide-display button ends up in the wrong place. It should sit at the right edge of the docked navigator, so users can still find it and collapse the display.

In the docking branch, the code shrinks the container with ChangePanelNavigatorContainerHeight(191), repositions the display window, sets the split icon, and only then calls buttonHideDisplay.Show(). On Windows a hidden control still moves with its anchors when the form resizes. Mono seems to apply anchor layout only to visible controls. So the button, hidden while the navigator was large, keeps its old offset and does not follow the right edge as the form narrows. Showing it later does not move it back. The fix is to call Show() before the resize, so the button is visible when the anchors are applied. Setting its position by hand after the resize would also work, but it would duplicate what the anchors already do.

A test should split and then re-dock, and check that buttonHideDisplay.Right falls within ten pixels of navigator.Width. Then it should toggle hide and expand and check the container heights. Switching into the large size also moves the video window to a new parent, and Mono gives it a new handle there, so the window creator has to map the old handle back to the window. The test should check that the video window stays visible and matches the navigator's width.